The Excel helper is hard to read in places. The header fill colour is a bare number with a comment explaining that 54 is a palette index. The horizontal alignment default on the header settings is a bare 2. The merge routine uses vague local names (repStrList, pasObj), and there are redundant casts and parentheses. I want this code tidied so a reader can see what each value means without decoding numbers or names. The generated workbooks must stay byte-for-byte the same: same colours, alignment, merged regions and read-back values.

The merge routine walks the data rows and turns each row into a JObject. It reads the first column's value through GetKeyValue and, when a run of equal values is longer than one row, records a CellRangeAddress on column 0. It then adds every recorded region to the sheet. The logic is fine, but the list is called repStrList even though it holds merge regions, not strings, and the per-row object is called pasObj. I'm renaming them to mergeRegions and jobj so the names say what they hold. These are local renames only. Every use sits inside this method, so the loops, the `> 1` run-length check and the `merge_row_end_index - 1` bound stay as they are.

The header style sets FillForegroundColor to (short)54, with a comment warning that it's an indexed palette colour and not RGB. A named palette entry makes that comment unnecessary. I'll use HSSFColor.BlueGrey.Index, which I believe is palette index 54 in NPOI. I need to confirm that constant's value before relying on it, because a different index would quietly change the header colour. I also need to check that the file already imports the namespace that provides HSSFColor. I'll keep the existing "列头的背景颜色" comment and drop the explanatory one. BorderDiagonalColor gets the plain literal 800. It's a constant that fits in a short, so the implicit conversion compiles and the stored value is unchanged.

In the cell reader, `(cell.DateCellValue)?.ToShortDateString()` has parentheses that do nothing. Removing them keeps the null-conditional on the same expression, so a null date still returns null, and other date cells still come back as short date strings in the current culture. This is purely cosmetic.

ExcelHeader.Alignment defaults to 2, and its doc comment says Center=2. I'll write the default as `(int)HorizontalAlignment.Center` so it names its meaning. The property stays an int, so any caller that assigns raw numbers keeps working. Center should be 2 in NPOI's enum (General, Left, Center…), but I'll verify this, since the default must not move.

No other file needs touching because nothing public is renamed. A test should pin down that behaviour is unchanged. It should check that an exported header cell's fill foreground colour index is still 54, and that a default ExcelHeader still has Alignment equal to 2. It should also check that exporting data whose first column repeats across rows produces the same merged regions on column 0, with single-row runs left unmerged. Finally, it should check that reading a date-formatted cell still yields the short date string.